The client's calls into ImService no longer match the service's methods. Those methods only hand back the license, user info, settings and data lists, and never read them in. Some user-list calls also now report a string status code instead of an int. The client needs to build and log in again against that contract.

In the login handler, Login fills ClientPub.lic, curUserInfo and curHospitalInfo through ref. GetSystemSettings fills ClientPub.Settings the same way. Most data screens follow the same pattern: they pass their list field by ref and treat "0" as success. The service probably declares these parameters as out now, since it never reads their incoming values. So every ref at these call sites has to become out. I want to keep the exact method names and argument order rather than wrap the calls in helpers. LoadUserList also needs to compare against "0" as a string instead of 0 as an int.

An out argument has to be a variable or a field, not a property. I still need to check that ClientPub.lic, curUserInfo, curHospitalInfo and Settings are all fields. Any value set before a call, such as password = string.Empty, settings = null or Bro = c.BoroughList, no longer reaches the service, which is harmless here. A test should check that a successful Login fills lic, the user and hospital info, and Settings. It should also check that a non-"0" result still shows its message.